The code that reads each table's maximum internal number (NoInterne) creates database commands and never releases them. This happens both in the preload path and in the locked computation that runs again and again. Under heavy replication, these undisposed command objects pile up and hold provider resources. Every command created for these lookups should be released once it has been used, whether the query succeeds or throws.

Both routines create an IDbCommand from this._Operation._SqlConnection, set it up, execute it in a try block, and wrap any failure in a FENBEZO_Exception that carries Command.CommandText. Neither one calls Dispose. The preload routine has a try/catch but no finally. The second routine, inside lock (ObjSyncMaxNoInterne), creates the command at the top of the locked section, before GetMaxNoInterne. Its try/catch sits further down, inside a block that declares MaxNoInterneTable and Count. Depending on that path, the command may never be used at all, and it is still never released.

I will add a finally clause that disposes the command in both places. I prefer this to a using block because the catch builds its exception from Command.CommandText, so the command must still be alive when the catch runs. A finally runs after the catch, so disposal comes after CommandText has been read, and the existing catch bodies can stay as they are. In the second routine I will move the CreateCommand call down, just before its try, so a command is only created when it will be used. That also keeps it in the same scope as the finally. The site-number checks that follow do not use the command. A test should show that a failing query still raises the wrapped exception with its command text, and that each command is disposed whether the query succeeds or fails.